Line objects in report layouts are drawn in the wrong place whenever they do not sit at the page origin. The line ends at a point set by its size instead of its actual end position. It should run from its own top-left corner to its bottom-right corner, wherever the object is placed.

The draw routine builds a black pen of the object's thickness. It then calls g.DrawLine starting at LayoutRectangle.Left and Top, but it passes LayoutRectangle.Width and Height as the end point. DrawLine takes end coordinates, not a size. The line therefore only comes out right when the rectangle starts at zero. Anywhere else, the end point stays stuck near the origin, so the line points the wrong way or ends in the wrong place. Even the comment above the call claims Width and Height serve as the end point, so the mistake sits in the stated intent, not just the code.

The fix is to pass Right and Bottom, which are Left plus Width and Top plus Height. I also need to correct the comment to match. Computing Left + Width by hand would work too, but Right and Bottom state the intent directly.

A test should draw a line object whose rectangle is offset from the origin and check the endpoints. A zero-height rectangle should give a horizontal line, and a zero-width one a vertical line. The neighbouring method described as returning Height minus Y probably deserves a quick look for the same confusion between size and position.